In the schedule desktop, right-clicking an unticked vehicle while another vehicle is already ticked does nothing useful. The grid raises its run-click event, but the desktop screen never responds to it, so no context menu appears. Users expect the menu to open once and apply to both vehicles, with the first item disabled, so they can act on several vehicles at once.

The grid control already does its part. The existing test shows that a right-click raises RunClick exactly once and leaves two items checked, as GetCheckedItems reports. But ScheduleDesktopControl never subscribes to RunClick on vehicleScheduleGridControl1. The event fires with nothing listening, so contextMenuStrip1 never opens. The fix is to wire RunClick to the desktop's handler, RunVehicleClick, in the designer initialisation next to the existing CurrentChanged hookup. That follows the pattern the control already uses. It also keeps the grid free of any knowledge of the desktop's menu. The handler's own logic for a multi-selection, including disabling the first menu item, probably still needs a look.

The test should exercise the real desktop rather than a bare grid. So I host ScheduleDesktopControl, display RobertCustomer, and locate the inner grid with PoliciesTests.Find. The test keeps the existing assertions on the event count and the checked count. It then reads contextMenuStrip1 through Reach.Field and asserts the menu is visible and Items[0] is disabled. Finally it closes the menu so no popup outlives the test.